The generated accessors for the class2 property on smatappletType, and on several sibling types in the QTI parsing package, look for child elements literally named "class2". QTI documents use an element named "class"; class2 is only the C#-side name, since class is a reserved word. As a result, reading a parsed document shows no class value, and writing one produces an element named class2 that other QTI tools will not recognise. The accessors need to read and write the real "class" element while keeping their existing public method names.

Right now every class2 accessor on smatappletType (getclass2Count, hasclass2, getclass2At, removeclass2At, addclass2, insertclass2At, replaceclass2At) hands the string "class2" to the base DOM helpers. So the count is always zero on a real QTI document, hasclass2 returns false, getclass2At fails to find a node, and addclass2 writes an element name that does not exist in the schema. The cause is that the element name was derived from the renamed C# identifier rather than from the XML name. The "2" suffix is there only because "class" cannot serve as a member name.

I want the fix to stay where the lookup happens: the literal element name passed to getDomChildCount, hasDomChild, getDomChildAt, removeDomChildAt, setDomChild, insertDomChildAt and replaceDomChildAt changes to "class". I keep the method names as they are, because callers use them and renaming would break everything for no gain. A single shared constant might seem cleaner, but these classes use inline literals everywhere else, so I follow the existing pattern. All seven calls have to agree. If even one still says "class2", count and get would address different nodes than insert or remove. I also correct the comment in getclass2Count so that it names the real element.

The same mistake exists in the other generated types that have a class2 property in this package, so each of them gets the same replacement. Further files beyond those probably need it too, and I will search the project for "class2" string literals to catch every one. Wrappers that take System.String and the parameterless getclass2 and removeclass2 delegate to the methods being fixed, so they probably need no change of their own. I will still check them. The summary text "class2/@class2" is cosmetic and I leave it alone.

A test should parse an applet element that contains a class child and check that getclass2Count is 1, that hasclass2 is true and that getclass2At(0) returns the text. It should also call addclass2 on an empty node and check that the serialized output contains a class element and no class2 element, and that replaceclass2At and removeclass2At act on that same node.